The main page's code-behind has names that no longer describe what they hold, and that makes it harder to read and maintain. The list of games found in the app's local storage is named as if it came from FTP. The navigation token from the shared-file handler is named as if it were a hash. The OneDrive lookups store their results in a two-letter variable with no clear meaning. I want these names to describe what they actually contain, and one folder lookup to skip its needless temporary. Nothing about how the app behaves should change.

In MainPage, the field FtpDescSource is the backing list for the internal-storage ROM browser. The method that fills it gets the local folder through ApplicationData.Current.LocalFolder. It clears the list, adds a GameDesc for each file it keeps, and groups the list into FileList with AlphaKeyGroup before binding it to RomList. Nothing in that path involves FTP. The name probably survives from an earlier feature, and it now misleads anyone reading the method next to SDDescSource. I'm renaming the field to InternalDescSource so the pair reads as internal storage versus SD card.

In the navigation handler, the query-string value pulled out under the "fileToken" key is stored in fileTokenSHA. That value goes straight into SharedStorageAccessManager.GetSharedFileName and is then appended to the GameView.xaml URI. It is an opaque file token, not a SHA of anything, so it becomes fileToken to match the query key it comes from. The query key itself and the string "/GameView.xaml?fileToken=" must stay exactly as they are, because GameView probably reads the same key.

The OneDrive code has four places that declare LiveOperationResult RM and assign it from client.GetAsync. One call is "me/skydrive/files", and two of the four also reuse it for folderId + "/files". Each then casts Result["data"] to List<dynamic>. The meaning of "RM" is unclear, and it says nothing about the contents. I'm naming it filesResult in every one of those methods. The variable holds a files listing in each use, including the reuse for the PSXsaves folder contents, so a single name fits everywhere. I'm keeping the separate declaration and assignment lines instead of folding them into var declarations, so the edit stays a pure rename. In the SD browsing code, the result of device.RootFolder.GetFolderAsync(folderPath) goes into a local named temp that is only copied into src. I'll assign the awaited result to src directly. That is the same operation, just without the extra local.

I could have pulled the repeated "find PSXsaves folder" logic into a helper while touching these four sites. But that would change the structure of the error handling around each call, and I want this to stay a naming cleanup that is easy to review. The rename is mechanical, but I still need to check the rest of MainPage and any partial-class or XAML bindings for other references to FtpDescSource. A missed reference would fail the build, so the compiler backs this up, but I should search anyway. The field is private, so other classes shouldn't touch it. For the locals, each rename is scoped to its own method, so nothing collides. The one thing to confirm is that no method already declares a variable called filesResult or fileToken.

The edge cases are the same as before. If the token lookup or the OneDrive calls throw, that happens exactly as it did, because no call or argument changes. The null check on folders after the second GetAsync stays in place.

There is no new behaviour to test. A quick regression pass should still cover the key paths:
- Opening a shared file navigates to GameView with the same token.
- The internal ROM list fills and groups alphabetically.
- SD subfolder navigation still shows the ".." return entry.
- OneDrive backup and restore still find PSXsaves.

A successful build is the main check that the renames are complete.